Signing in on the account page and on the reservation page has two problems. The e-mail and password are pasted raw into the autologin and connect addresses. Any character such as "+", "&", "#" or "=" in either value corrupts the query, and the site then logs in the wrong user or none at all. Also, if the saved config file on the phone can't be read, for example a truncated "<Config>", signing in goes wrong even though the user has just typed valid credentials. Both pages should sign in correctly in every one of these cases.

Today both pages build their web addresses by plain string concatenation. The connect request appends `login` and `passBase64` straight after `email=` and `&password=`. The autologin address given to `wbw_Cpt.Source` appends `conf.Mail` and `pwd` the same way. The test file expects exactly this: its URL assertions concatenate `Mail` and `Password` (and `Mail2`, `Password2`) with no encoding. A password containing "&" would cut the query short. A "+" in an address such as a tagged Gmail alias would be read as a space. Base64 text can itself contain "+" and "/" and end in "=", so even the encoded password is not query-safe.

The fix for that part is to run every value through `Uri.EscapeDataString` before it goes into a query. That means the mail and password in the connect call, and the mail and password in both autologin addresses, on both pages. I prefer `EscapeDataString` to `EscapeUriString` or a hand-written replace. It encodes the reserved characters that matter inside a single query value, and it is what the tests can mirror exactly. The fixed `&lien=...` part stays literal, because it is the address the site redirects to and the site already parses it as it stands.

The second problem is in the sign-in path, where the autologin source is set right after credentials are accepted. There it reads `conf.Mail`. `conf` is probably the config as read back from disk. If the file doesn't parse, that read likely yields nothing usable, so sign-in either throws or builds an address with the wrong mail. The user has just typed the mail into `ENT_mail`, so I'll use `ENT_mail.Text.Trim()` at that point on both pages. The trim matches what is probably saved, so the address agrees with the stored config when it does load. The startup path, where the page opens with an existing config, keeps using `conf.Mail`, because there is no typed input there.

Edge cases. A config written as just "<Config>" is the realistic shape of a half-written file. Mails and passwords made only of letters and digits must come out unchanged, so existing users see identical addresses. Escaping must happen exactly once. The autologin `pwd` value should be checked, because if it is already encoded somewhere upstream, escaping it again would double-encode "%".

In the tests, I'll add a small `Escaped` helper that wraps `System.Uri.EscapeDataString`. Every expected autologin URL should use it, in the fresh sign-in, the second-site sign-in, and the reopen-with-saved-config cases. That way the expectations state the encoding rule rather than depending on whether the current test credentials happen to contain special characters. It may be worth checking that `Password` or `Password2` contains a character that escaping changes. Otherwise the assertions pass either way and only document the intent.

Finally, a new test should start the app with a config file containing only "<Config>". It should sign in on the account page and check the belbevo autologin URL built from the typed mail and password. Then it should open the reservation page, sign in there with the second credentials, and check the sport-club URL. Last, it should assert that `Phone.Crashes` is empty. Doing both pages in one run pins down that neither page relies on the unreadable config after a successful sign-in, and that the first sign-in does not leave state that breaks the second.